When a batch of DGII test-set vouchers is sent in sequence, one item that throws stops the whole run. Every remaining item stays "Pendiente". A failing item should be marked as errored with a readable message, and sending should continue with the rest.

Right now IniciarEnvioSecuencialLote awaits _setPruebasService.EnviarItemAsync for each pending item and ignores the result. A rejection shows up only through the state the item has afterwards. An exception, though, is not handled inside the loop. It climbs to the general catch and ends the run. Everything after the failing item is left "Pendiente", and the item that failed gets no state of its own. One communication hiccup should not cost the user the rest of the batch.

I'll wrap just the EnviarItemAsync call in its own try/catch. I don't want to widen the general catch, because that one should still cover failures around the loop. In the inner catch I log the exception through ERPLogger.LogError with the form and method name, the user and the company id. Then I set item.EstadoEnvio to "Error" and put a generic message in MensajeRespuesta that points the user to the log. The code after the call, procesados++ and the progress update, stays as it is, so the progress bar still counts the failed item as processed. A test should make one item throw and check three things: that item ends as "Error", the items after it are still sent, and procesados reaches the total.